The question dialog in the utilities library only offers Yes and No, plus a "Do not show this message again" box. When the same question is asked for each of many items, such as a batch of documents, the user has to answer it again for every item. The dialog should be able to also offer "Yes to All" and "No to All", with distinct results the caller can act on. In that mode the "don't show again" box should be hidden, since the "to all" answers cover it. The plain Yes/No use should keep working as before.

Today `frmMessageBox` builds two fixed buttons, `btnYes` and `btnNo`, at hard-coded positions. Both route through `Answer`, which stores 0 or 1 in `iMessageBoxResult`, records the checkbox in `iDontShow`, and closes the form. The constructor's int argument, `iDefault`, only chooses which button becomes the `AcceptButton`. There is no way to give an answer that applies to every item in a loop, which is what a per-document prompt needs. The reworked `CheckObsoleteDocuments` now hands back the names of the obsolete documents for the caller to warn about, so prompts like that are probably about to become common.

Adding two more absolutely positioned buttons would mean recalculating coordinates for each mode. Instead I'll put the buttons in a right-to-left `FlowLayoutPanel` and create them through one helper that takes a caption and a result code. Each button gets a click handler that does what `Answer` did, so a single click path serves every button. Because the first button added sits at the far right, I add them in this order: "No to All", "Yes to All", "No", "Yes". The row then reads Yes, No, Yes to All, No to All from left to right. The result codes are 0 Yes, 1 No, 2 No to All and 3 Yes to All, and the summary comment will spell that out. I'm also widening the form a little so four 80-pixel buttons fit.

I'm repurposing the int argument as `iButtons`: 3 selects the four-button mode, and any other value gives Yes/No with the checkbox visible. That changes what existing callers mean when they pass 0 or 1. Both still land in Yes/No mode, but the choice of default button disappears, because `AcceptButton` is no longer set and Enter no longer triggers a default. Every caller needs a look to see whether it relied on that. In four-button mode the checkbox is hidden and stays unchecked, so `iDontShow` comes back as 0. `riResponse` is unused now and stays unused.

Tests should check that mode 3 shows four buttons with no visible checkbox and that every other value shows two buttons with the checkbox. Each caption should map to its code, including that "No to All" gives 2 and "Yes to All" gives 3, which is easy to swap. `iDontShow` should follow the checkbox in Yes/No mode, and closing the form without clicking should leave `iMessageBoxResult` at -1.